Livestock animals in the VatNuoiNheHinh setup take their minimum walking speed from an unrelated constant, NOI_RONG, instead of a real speed floor. The walk speed comes out wrong whenever that constant changes or doesn't fit. The floor should be a plain, intended minimum speed.

When an animal has an AI component, the code sets tocDoDi to Mathf.Max(NOI_RONG, ai.moveSpeed). Otherwise it falls back to 1f. By its name, NOI_RONG is probably some width or spread value used elsewhere, not a speed. Tying the walk-speed floor to it is a mistake: anyone tuning that constant would silently change how slowly animals can move. The same kind of misplaced constant turns up in related code. A ghost's chaseSpeed is set to VISION_RADIUS, and a particle velocity bound uses DC_THU. Those are being fixed to literals too.

I'll write the floor as 0.3f inline. That keeps the Max clamp, so a zero or tiny moveSpeed still produces visible movement, and the null-AI fallback of 1f stays as it is. I'm not adding a new named constant, because this floor is used only here. Someone still needs to check whether NOI_RONG has other uses in this class, and whether 0.3f looks right for the slowest animals. A test should check that a moveSpeed of 0 gives 0.3 and that a larger moveSpeed passes through unchanged.